The code that scatters the nine numbered items over the game board is hard to follow and half-tied to the grid config. The column comes from `GameConfig.Columns`, but the row divides by a hard-coded 3. Also, variables named "width", "height" and "random" actually hold a start position and a cell index. I want the row to follow the configured column count and the names to say what they hold, with the same layout as today.

The placement loop shuffles the indices 0..8 into `randomList` and turns each one into a grid spot. The column is `cell % GameConfig.Columns`, but the row is `(cell - column) / 3`. When the column count is 3, which it probably is given the comment about cells 0..2, both give the same result. If the config ever changes, the row and column would disagree and items would overlap or jump rows. Dividing by `GameConfig.Columns` ties both to one source. I'm keeping the subtract-then-divide form rather than switching to plain integer division, because the results are identical and the change stays small. The values named `width` and `height` are really the local x and y of the top-left cell, offsets times ±2 times 0.5. So I'm calling them `xStart` and `yStart`. The shuffled value becomes `cell`, since it is an index and not a random number.

The `count = 9` constant and the start offsets still assume a 3×3 board. I'm not touching those here, but they would need a look if the grid size ever changes. A test should fix the mapping. Cell 7 should go to column 1, row 2, and every cell from 0 to 8 should land on the same localPosition as before.